Milling files exported for the CNC machine break when a coordinate reaches 1000 or more. Coordinates are printed with the number format that inserts a group separator, so under a French culture a value like 1020.5 comes out with a thousands separator in it, and the later comma-to-dot fix can mangle it. The machine then reads a wrong or invalid coordinate. Coordinates need to come out as plain numbers with a dot decimal and three decimals at any size, in every culture.

Right now the CncHelper writer formats the first G01 X/Y move and every X/Y/Z line in the main body with string.Format("{0:N3}", ...) and then replaces "," with ".". N3 follows the current culture. That covers the decimal comma in a French culture, but N3 also adds a group separator. Under an invariant or English-style culture that separator is a comma, and after the replace 1020.5 turns into "1.020.500". Under French it is a space-like character that survives the replace, and the line is probably unreadable for the controller. The example in the comment only uses 12.5, so it never reached this case.

The smallest fix is F3. It keeps the three fixed decimals and still follows the culture for the decimal mark, but it never writes a group separator, so the existing Replace keeps working. The more thorough option is to format with CultureInfo.InvariantCulture and drop the Replace. I'll stay with F3 for now. It matches the current structure, and the export window has the same N3-plus-Replace pattern, so it can get the identical one-token fix and both writers stay alike. I'll also update the comment to use an example above 1000 and point out that no group separator is written.

The Vulcan test already runs under a comma-decimal culture. I'll move the second point's X from 20 to 1020 and assert the line reads "X1020.000Y3.250Z1.500". That pins down that there is no separator, that the decimal is a dot, and that there are still three decimals. The first-move line should stay "G01 X12.500 Y3.250".